When the settings page opens, changing the multi-server search option during page setup is ignored, so the other frames' enabled state can stay as the designer set it instead of following the option. When the client is not the main interface, the page should follow the option from the moment it is built.

Today ChkMultiServerSearch_CheckedChanged returns early whenever gbMultiServerSearch.Visible is false. Visible reads false while the control or any parent is not shown, and that is the case while the page is being built. A check change raised then, probably when the saved value is loaded, writes nothing. The other frames then keep their designer enabled state even though the group is meant to be active. The real reason the group is hidden is the UseClientAsMainInterface startup setting. So I want to test that stored setting through SettingsManager.GetSettingInstance<StartupSettings>() instead of the control's visibility. Re-running the handler from a later Shown or Load hook would also work, but it would keep a guard that means something other than what it claims.

Now the handler runs during construction. I need to confirm that whatever it writes there is harmless, most likely just the value that was loaded. I also need to check whether UseClientAsMainInterface can change elsewhere in the same dialog before it is saved, because then the stored setting and the UI could disagree. Tests should build the page with the setting off and multi-server search on, and check that the frames' enabled states follow the option. With the setting on, they should check that nothing is written and the designer state is kept.